The legend above the day history chart shows misleading numbers. On the day view it divides the day's figures by the day's parts, so a quarter hour of walking shows as 5 minutes of moderate movement, and the steps, hearing time and social level are shrunk the same way. On the week and month views the average also counts parts of the period that have not happened yet. The day legend should show the day's real totals, and the longer periods should show the average day over the days up to today. Users read these numbers as their daily achievement, so they need to be correct.

At present `HistoryViewModel` passes the per-bucket sums to `HistoryContentViewModel.Update`. That method averages them with `sums.Average`, one entry per bucket. On the day view the buckets are the day's three parts, so every legend value is a third of the day's total, whichever part the activity fell in. That is why the existing test expects 5 minutes of moderate movement for a quarter hour walked. The social level is taken from that same averaged value, so it is understated as well. On longer periods, the buckets after today probably hold zeros that still count in the average and pull it down.

My fix changes what the legend divides by. It should divide by the number of days in the period, not by the number of buckets. The caller knows the bucket range and today's date, so it works out the day count as the span from the first bucket's start to the earlier of the last bucket's end and tomorrow. `Update` then sums each value and divides by that count, rounding as before. On the day view the count is one, so the legend shows the day's totals. On a week or month it is the average day so far. I keep one code path for every period instead of adding a special case for the day view, because the day view is just the case where the count is one. The social level is worked out from the same per-day value. The doc comments on the legend and its display view models need updating, because they still describe averages.

The empty case changes. The old code returned 0 when there were no sums. The new code divides by the day count, so if that count could ever be zero the result would not be a clean number. I don't think it can be zero, because the first bucket should start on or before today, but that still needs a look.

The test fixture needs talking added to the walked quarter hour so the social legend has something to show. The legend test should then fix the day's totals on all four dashboards. The step counter should read 1,500. Moderate movement should read 15 minutes and fast movement 0. Hearing time should read 0.2 hours. The social level for 15 minutes should read Low.